The "press any button on your controller" pop-up closes on any press but never records which device was used. Player one's device in settings and prefs stays as it was. The closing press should set and save player one's device so controls match what the player picked up.

Right now ControllerDetector.LateUpdate closes the pop-up when any key goes down or any button on any pad in listControllers is pressed. It then sets isSuccess to true, hides the pop-up and does nothing else. Nothing reaches CustomControlsManager or PlayerPrefs. After answering with a pad, the settings' device row and the in-match controls probably still act as keyboard. I want to split the check. A key press means keyboard and a press on pad One means gamepad, and both count as success. A press on pad Two still closes the pop-up, but it leaves isSuccess false and keeps the device as it is. The saving should match the settings' DEVICES row, where player one on keyboard pushes player two to the gamepad, so the two paths can't disagree. I save both players and call PlayerPrefs.Save. I keep the check in the detector because that's the only place that knows which input closed the pop-up.

In the main-menu test, the pop-up is probably closed earlier with a pad. I'll add a check that the device controls screen then shows "GAMEPAD" for player one. Then I reopen the pop-up from Practice, tap K, and assert the saved device is KEYBOARD and the scene is still pregame. Match tests should cover the pad Two case, where the device stays keyboard. They should also check that changing controller mid-pause really switches movement to the stick.